The test of the full configuration dialog only edits a setting and clicks OK. It never opens the per-insurer detail settings. We want the test to also open that detail from the settings form and confirm the VZP portal configuration form appears, then cancel it. That way a broken detail button gets caught.

Right now the test drives `starter.ShowAllConfiguration(0, "111")` with two handlers. The `edit` handler ticks the mark-as-read checkbox through `BeginInvoke`, and `Press("OK")` closes the dialog. The assertions then check the returned `DialogResult.OK`, the `MarkViewedItemAsRead` setting and the insurer codes in `hics`. Nothing touches the "Detail nastavení..." button, so the child form for insurer 111 could be missing or be the wrong type without any failure.

I'm adding steps to the `Drive` sequence. After the edit, the test presses "Detail nastavení...". Next comes a handler that skips the `SettingsFrm` itself by returning false. For any other form it records the form's type name and presses "Storno" to dismiss it. Then "OK" closes the settings. I capture the name in a local rather than asserting inside the handler, because an exception thrown on the UI thread would be hard to report. The assertion runs afterwards and expects `ZPConfigurationForPortalVZPFrm`. This also pins down that cancelling the detail doesn't undo the mark-as-read edit.